The update check, the 32-bit and 64-bit manual download links, and the store endpoint are fixed to the vendor's production addresses. That makes it impossible to point a build at a staging or local server for testing, or to route through a mirror, without rebuilding. The task is to let these addresses be set through environment variables (SEOTOOLS_LATEST_VERSION_URL, SEOTOOLS_LATEST_MANUAL32_URL, SEOTOOLS_LATEST_MANUAL64_URL, SEOTOOLS_STORE_DOMAIN), keeping today's values when none is set.

Right now URL_LATEST_VERSION, UrlLatestManual32 and UrlLatestManual64 are static readonly strings with hard-coded literals. _STORE_DOMAIN is a mutable static with its own literal, and _STORE_DOMAIN_PLAYGROUND sits next to it pointing at localhost. I want each of the four initializers to go through a small lookup that reads an environment variable and falls back to the current literal. Static field initializers can call a static method safely, and the value gets read once when the type initializes. I considered the playground constant, but it is a single fixed alternative and only covers the store, not the update or manual URLs. I'm leaving URL_LATEST, URL_NEW_VERSION_MATERIAL_INFO and URL_DOTNET alone, since nothing needs to redirect them.

The main edge case is the version URL. Its doc comment says it carries a {0} placeholder and goes through string.Format, so an override has to keep that placeholder, and stray braces would make formatting throw. I'll probably treat an empty or whitespace-only variable as unset, so a blank export doesn't wipe out an address. Tests should check that a set variable wins, that an unset or blank one gives the original literal, and that the formatted version URL still includes the version.